When an area file is loaded, the names of its links to other areas, scenario links and system inputs are thrown away. Saving that configuration again then writes them without names, so they quietly vanish after a single load and save. For version 4 files, links to areas above the old upper bound are not recognised as area links at all. Names need to survive a round trip, and V4 area links up to the V4 range need to load as area links.

The current parser for the older area-file format reads `name` for each TCO but does not pass it on everywhere. The AreaLink is built from a bare `Area` and gets no `m_PcName`. The ScriptLink is built with an empty string. The SYS_INPUT `TCO` is built with no name. When the config is saved again, those objects carry nothing, so the names are gone. My fix is to give the name to each of them. For the AreaLink I set both `NameEditable` on the inner `Area` and `m_PcName` on the link. For the ScriptLink I pass `name` to the constructor and also set `m_PcName`, because the writer probably reads `m_PcName` and that is the field the round-trip test asserts. The SYS_INPUT case uses the `TCO` constructor overload that takes a name. I still need to confirm that this overload exists and stores the name where the save path reads it.

In the V4 branch the area-link test compares against `LastIndex`. V4 areas reach 0x5FFF, so an ID such as 0x5001 falls through and is not loaded as an AreaLink. I'll check against `LastIndexV4` instead and keep the lower bound at `FirstIndex`. Tests should cover both cases: a V3 file with an area link and a script link gets its `m_PcName` values back, and a V4 file with an area link at 0x5001 comes back as an `AreaLink` with that AreaID.